Loading items fails when the UseScaleInterface column is blank. Such a cell throws a conversion error instead of being read as "no scale interface". Blank or whitespace-only values should simply mean false, so item rows with an unset flag still load.

The item builder reads UseScaleInterface with Convert.ToInt32 on the cell's string form and compares the result to 1. The "?? "0"" fallback only helps when the cell is a true null. A DataRow cell that was never set is probably DBNull, whose ToString gives an empty string. Convert.ToInt32 on an empty string throws a FormatException, so the whole item load fails. That is the same pattern the Color and Size lines next to it already handle by checking for length zero.

I will test the string with string.IsNullOrWhiteSpace first and only convert when there is content. Empty and whitespace values then become false. "1" stays true and "0" stays false. A non-numeric, non-blank value would still throw, which I leave alone. Tests should cover a DBNull or empty cell, a whitespace cell, "0" and "1".